The collections each work out their highest id with their own copy of the same open-query-close code, and there is also a second variant of it in SyncTable. That code only covers the log database. I want one shared way to load the max id that also works for the dive-tables database. The aim is to stop these copies from drifting apart.

In this collection, LoadMaxId opens an OleDbConnection on Connection.logConnection, runs "SELECT Max(Id) FROM Dives_tab", reads the value with Connection.getInt, and logs any exception under "Dives"/"LoadMaxId". DiveSites, Locations and DiveTables carry the same block. SyncTable.MaxId repeats it for the log database, and the protected ReadMaxId on LoadableObjectList does it again, always against logConnection. DiveTables lives on tableConnection, so it cannot use the existing helper. That is probably why it kept its own copy.

I'll make ReadMaxId take the connection string as well and make it internal. Then collections that don't derive from LoadableObjectList can call it as LoadableObjectList.ReadMaxId, and I can delete SyncTable.MaxId. That is better than also extending SyncTable.MaxId, which is tied to logConnection. Every current ReadMaxId caller has to pass Connection.logConnection, and DiveTables passes tableConnection with "tableId". There is one behaviour shift for the former SyncTable.MaxId callers: on error, maxId used to be reset to 0, and now it stays unchanged. The log entry's class argument also changes, so I still need to check what ReadMaxId writes. A test should pin down the max id for a filled table, 0 for an empty one, and an unchanged maxId when the query fails.